In Enemy's attack handling, two places cast the element pulled from attack.model.castActions back to AttackModel.CastAction, which it already is. The cast is noise that makes the code read as if a conversion were needed. Remove it, keeping behaviour identical, as part of a wider redundancy cleanup.

In two spots in Enemy, the projectile branch and the effect branch, the code checks attack.model.castActions[castIndex].castDelay against time. It then reads the same element into a local typed AttackModel.CastAction through an explicit parenthesized cast. The element type of castActions is probably already AttackModel.CastAction. The neighbouring castDelay access and the way the local is used afterwards both point that way. So the cast does nothing at runtime and only adds clutter. Dropping it leaves a plain assignment, and the compiler will reject it if the element type turns out to be something else, so the type is checked either way.

The rest of the work follows the same pattern: bool casts on Unity objects, a stray semicolon, a needless Vector3 cast, an int cast on KeyCode, and a redundant local whose initial value was never used. I'm leaving castIndex bounds and the delay logic alone because they aren't part of this. No new test is needed. The existing attack behaviour for projectiles and effects should stay exactly the same, and a clean compile is the real check.